When a user prints from the report viewer's toolbar and picks a printer in the print dialog, the report still goes to a different printer, probably the default or the one saved in the report. The job should go to the printer the user chose, so people can actually direct their output.

Today PrintReport shows myPrintDialog and returns early unless the result is OK. It then casts ReportSource to ReportClass and calls PrintToPrinter with the dialog's copies, collate flag and page range. Nothing copies the selected PrinterSettings.PrinterName into the report, so the report prints wherever its own PrintOptions already point, and the dialog's printer choice is lost. My fix is to set myReport.PrintOptions.PrinterName from myPrintDialog.PrinterSettings.PrinterName just before PrintToPrinter. I am leaving layout alone on purpose, because mapping paper size and orientation is a separate job.

The summary comment needs updating so it says the chosen printer is honoured but no layout is applied. It keeps the warning that the cast throws when ReportSource is not a ReportClass, since I am not changing that. A test should pick a non-default printer and confirm the job lands there. Copies, collate and page range must still pass through as before, and cancelling the dialog must still print nothing.